Several response handlers and fields across the scene classes have misspelled names, such as SetGuideFagResponse, EditRoleResopnse, CreateRoteResponse, VersionUpdateRespone and mPrecent. The typos make the code harder to search and read. They should be spelled correctly throughout, with no change to behaviour.

In ARGuideScene the 2008 request, which marks the guide as complete, passes SetGuideFagResponse as its callback. That handler switches to ARReadyScene once a reply arrives. "Fag" is clearly a typo for "Flag", and TrainingGuideEndScene has the same handler under the same wrong name. I am renaming the private method to SetGuideFlagResponse and updating the Net.Instance.Send reference in the same class. Both are private, so nothing outside the class can bind to them, and the behaviour stays the same, including the scene switch happening only on reply.

The same sweep fixes the other misspellings: EditRoleResopnse, CreateRoteResponse, GetUserInfoRespone, VersionUpdateRespone and the mPrecent/precentSlider fields. The scene lookups "PrecentLabel" and "PrecentSlider" keep their spelling, because they have to match object names in the scene. No test is needed beyond confirming that the project still compiles and that each scene's send call points to the renamed handler.